The hexagon linking games P08 level 119 and level 133 cannot be built or played through the scene builder. Each needs a round timer, per-piece sound arrays, and seven hexagon pieces that know which game they report to. Without that setup the pieces cannot report their links, and the game cannot be exercised end to end, including a test that links an equation across the hexagons.

The static chain ScenesN3 registers scene setups through AddScene, starting at present with P20_GameManager_125. Nothing prepares P08_GameManager_119 or P08_GameManager_133. For them, timerPerLvl is probably left at whatever the inspector would have supplied. hexagonPiecesMusicalAudio and hexagonPiecesTickAudio stay null, so indexing them per piece would probably fail. Most important, each P08_HexagonPieces component is shared across levels and has to be told which manager owns it, through its is_119/is_133 flag and its gameManager119/gameManager133 reference. Without that, PiecesTriggered has nowhere to report.

I'll put two AddScene entries at the front of the && chain. Each sets the timer to 180f and allocates two empty AudioClip arrays of length 7, one per piece; null clips are fine for headless play. Each then walks hexagonPiecesArray and wires every piece's flag and manager back-reference. I could share one helper for both levels, but the fields differ by level number, so two explicit blocks read more clearly. The test should serve level 119 and link the path through PiecesTriggered. It should check the score "1000" and question count "1" after a full link, and after a link that leaves one piece off, the correct count stays 1 and the equation "2X2=4" is displayed. It should then play to the finish.